In the menus, the iOS shop's buy button and the Settings screen's restore-purchase button do nothing. Tapping buy never reaches the native store, and tapping restore never asks the store for earlier purchases. Both taps should reach the native side so a real purchase or restore can start. Nothing should count as bought until the store reports back.

Today the "BuyiOSDugme" case in iOSMeni and the "RestoreDugme" case in SettingsMeni just break. The comment there even says restore does nothing and waits for PurchaseRestored. The native bridge already lives in VideoReklame, which gets the current activity through AndroidJavaClass (OtvoriZevsa, for example). So I'll give VideoReklame two matching methods, Kupi and VratiKupovinu, that call the activity with a product argument. For now that argument is "blaaa". Both menus will reach them through GameObject.Find("VideoReklame").SendMessage. That matches how the rest of the code talks to that object and keeps the menus free of platform code. I'll also update the restore comment.

The tests should check that the host receives "Kupi(blaaa)" when the shop buy button is tapped, and "VratiKupovinu(blaaa)" when restore is tapped. That the test helper logs these calls with a "host: " prefix is my assumption; I still need to confirm it. The tests should also pin down that the tap alone writes no "kupljeno" PlayerPrefs key. Only PurchaseRestored sets it to "jupi", and the restore button goes away after that. The shop test already checks that we stay on screen 7 with nothing bought.